The simulator tab crashes when it looks up a watched variable if any variable in the simulation has no Tag and a Type that has no matching entry in SimuFunctions. Such a variable should simply not count as an instance variable, so that watching plain variables and "instance.output" names like "Timer1.Q" keeps working instead of throwing.

In two places the code builds funcs, the list of instance variables, by scanning SimuVariables for entries with a null Tag. For each one it reads InstanceVariable off SimuFunctions.FirstOrDefault(y => y.Type == t.Type). When no function matches the variable's Type, FirstOrDefault returns null and the property access throws. That throw kills the whole lookup, even when the watched name is an ordinary variable that has nothing to do with the unmatched one. The comment above the first occurrence even records this throw as known behaviour. I want an unmatched Type to mean "not an instance variable", so I'll use a null-conditional access and compare with true: ?.InstanceVariable == true. A missing function then yields false, and the logic for matched entries stays the same.

I prefer this to filtering out unmatched variables in a separate step or adding a guard clause. It keeps the predicate in one expression and fixes both copies the same way. I'll update the comment so it no longer describes the throw. The comment's other warning still holds: the else branch throws when selectedVariable is null and funcs is empty. That is a separate issue I'm not touching here. A test should seed SimuVariables with an untagged variable whose Type has no SimuFunctions entry. It should then check that looking up a plain variable in both code paths succeeds without throwing, and that the unmatched variable never appears in funcs.